In the screenshot-saving routine, the local variables that hold the encoded image data have vague names, `array` and `newArray`. A reader has to trace the code to learn that one holds the final bytes written to disk and the other holds the encoded data with the signature prefix. Please give them descriptive names so the flow is easier to follow. Behaviour must stay exactly the same.

The coroutine starts with a nullable byte array called `array`. It is filled only when encoding succeeds. When `signFile` is set, the routine builds `newArray`. This array is sized to `GameConstants.LodePngSignature.Length` plus the encoded length. The encoded bytes are copied in after the signature offset, the signature is written at position 0, and the result replaces `encoded`. Later, after waiting on the task, the routine checks that `array` is non-null and longer than `_gameConfig.ScreenshotMiniSize` before it starts `SaveScreenshotCoroutine`. Neither name says what the data is. `array` is really the bytes destined for the file, so I'll call it `fileBytes`. `newArray` is the signature-prefixed copy, so `signedBytes` fits.

This is a pure rename. Both variables are locals, and `array` is captured by nothing except code later in the same method, so no other file needs to change. I'll make sure every use is renamed together: the declaration, the assignment from `encoded`, the length check, and the argument to `SaveScreenshotCoroutine`. The copy offsets, the null and size condition, and the `yield break` stay as they are. No new test is needed. Existing behaviour of signed versus unsigned saves, and skipping outputs at or below the minimum size, should still hold.